When someone tries to delete a competency indicator category, the page shows the category's name in its messages: the "cannot delete" notices and the delete confirmation. Today a name containing characters such as <, > or & is treated as page markup, so it can be garbled or alter the page. The name should always appear exactly as the user typed it.

In this handler, `categoryM.Name` is concatenated straight into `ltMsgInfo.Text` in the two early-return branches: when `IsLeaf` is true and when `IsExistSubCategory()` returns true. It is also concatenated into `ltDeleteItemInfo.Text` after a literal `"<br>"`. These controls are probably Literals rendered without encoding, so whatever is in the name reaches the output as markup. The resource strings from `HRResource.GetResource` and the `"<br>"` are meant to be markup, or at least trusted text. Only the user-supplied name needs escaping.

Switching the controls to an encoding mode would be the obvious alternative, but it would also escape the `"<br>"` and turn the line break into visible text. So I'll wrap just the name in `HttpUtility.HtmlEncode` at each of the three spots and leave the surrounding strings and the `Status` values as they are. A null name is probably harmless, since HtmlEncode of null yields null and string concatenation treats that as empty. I need to confirm that `System.Web` is imported so `HttpUtility` resolves. Other places in this page that render `Name` are worth a look too.

A test should use a name like `<b>x</b> & y` and check three things. The name must appear escaped in all three messages. The `<br>` must still produce a real line break. The resource text must be unchanged.